When the SSI card reports error code 15, the simple SSI form's error handler shows no message at all. Codes 14 and 16 each get an error box, but 15 is skipped, so a user whose hardware has no encoder gets no explanation. Please make code 15 show a critical "No encoder!" error like the other codes do. The start-up type check should still carry on into auto-configuration for 15.

ShowError in SSI_Simple is a Select Case on the error byte. Each known code opens a critical MsgBox titled "Error". The summary comment says codes with no case (0, 15 and anything above 20) show nothing, and 15 really has no case, so it falls through silently. At start-up, the result of Hardware.SSIGetEncoderType(1, Encoder) is checked with the condition Error_Renamed <> 0 And Error_Renamed <> 15. That lets 15 go on to auto-configuration. The comment there even explains that skipping 15 costs nothing, because ShowError would show nothing for it anyway.

I'll add a Case 15 between 14 and 16 with the text "No encoder!", in the same style as its neighbours. The summary comment then drops 15 from its list of silent codes. I'll keep the start-up condition as it is. Now that 15 has a message, excluding it there is what stops a spurious box during the type check, since 15 probably just means no type is set yet. That comment gets reworded so it no longer relies on ShowError being silent. Tests should pin down that a Config run from an unconfigured encoder opens no error box. They should also check that an unplugged encoder shows "No"/"encoder!" in the fields.